Several MonoBehaviour classes (TitleCode, WebButtonsCode, Wiggle) declare explicit empty public constructors. WebButtonsCode also calls Destroy through a fully qualified UnityEngine.Object prefix. This is noise that misleads readers about how Unity creates components. The goal is cleaner scripts with identical runtime behaviour.

Each of these components has an empty parameterless public constructor. Unity never wants user code to construct MonoBehaviours with `new`. It creates them itself, and the compiler already supplies a default constructor when none is declared. So the explicit ones add nothing and hint at an initialization path that doesn't exist. I'll delete them. I'll keep the empty Update in WebButtonsCode as is, since it's a separate matter.

In WebButtonsCode.Start, `UnityEngine.Object.Destroy(gameObject)` can be just `Destroy(gameObject)`. The class derives from MonoBehaviour, which inherits Destroy from UnityEngine.Object, so the call resolves to the same method. The only risk is a different `Destroy` in scope shadowing it. Inside a MonoBehaviour subclass the inherited member should win, but a quick compile check would confirm it. Behaviour shouldn't change, so it's enough to confirm that the scene still builds, the web buttons are still destroyed on start, and Wiggle still animates.